The application's code still lives under the ValdaVex root namespace, and related names such as ValdaVex_Properties follow the same root. The product identity is now TickerChartLive. The financial-data human resource tooltip, like the rest of the code base, should sit under and reference the TickerChartLive namespaces so that everything stays consistent and still compiles together.

This tooltip class, HumanResourceInfoToolTip, is declared in ValdaVex.Views.ToolTips.FinancialStatements.FinancialData. It imports ValdaVex loaders and services for financial statement responses, application properties, shared methods, financial statements and text translation. The namespaces it depends on are moving to the TickerChartLive root; FinancialDataService, for example, now declares TickerChartLive.Services.FinancialStatements. Once that happens, the old using directives in this file stop resolving. The fix is a plain rename of the root segment. I keep each sub-path the same and leave the FenvoVo imports alone, because those belong to a separate library.

I could add namespace aliases or a temporary compatibility shim instead. That would leave two names for the same thing, and the other files are all being renamed outright, so a direct rename is cleaner. Any file that refers to this tooltip by its fully qualified ValdaVex name probably needs the same update. Designer files, resources and reflection strings that contain the old namespace also still need a check. The useful test is that the whole solution builds and that the tooltip still shows up.